When an inspected member belongs to a proxy object and not to the target itself, reading or writing its value through the inspector fails or hits the wrong object. Proxy-backed members should get and set values correctly against the inspected target, the same as ordinary members.

Right now GetValue and SetValue send the incoming _target straight to AttachedProperty or AttachedField. When the member is declared on a proxy type, that reflection call gets an object of the wrong type. It probably throws or reads nothing useful. The class already holds a ProxyObject with a Target, so the natural fix is to route through it. When ProxyObject is set, I point its Target at the given object and invoke the member on the proxy. Otherwise I pass _target through unchanged. I put this in one small helper so get and set cannot drift apart.

Edge case: the proxy is a single shared instance, so each call overwrites Target. That is fine for sequential calls, but any other code that relies on Target staying put still needs a look. IsReadOnly and the other members that touch the target also still need checking, to see whether they need the same redirection. A test should show that getting and setting a proxy-declared property reaches the intended target, and that a member without a proxy still works on _target directly.